Paying for ten prayers in the pray activity window should open the ten-draw result window listing the ten prizes. Today nothing appears: the result window's UI id does not match the window the handler asks to show, so the player gets no feedback on what they won. The result window should appear with its ten prizes, its cost and its ten-draw button label, and its OK button should close it and the pray window together. A network test should cover this path.

The pray window already has a test for its shop: it opens from the pray item, expects CG_ActivityPray_Ask with Action 0, and closes through CloseBtn in a finally block. The ten-draw path has no coverage. It is also broken in the constants. UIInfo.ActivityPrayShowPanel is 3005, while ActivityPrayUILogic.UpdateTenByMessage calls ShowUI(807). The Shark-side UI_ActivityPray constant points at 806, the pray panel itself, when the window that handler fires is really the result window. I set both to 807 so that the result window the server-driven handler opens is the one we register and can wait on.

In the test I enter the world, wait for the pray item, click it and wait for ActivityPrayPanel. Then I click Ten/Btn. There is one edge case: a confirmation MessageBox shows only when ActivityPrayData.IsOption is not yet set. A draw made earlier with the option set pays without asking, so I read that flag before clicking and only confirm when it was false. After that I assert that Action 2 was sent and wait for ActivityPrayShowPanel. Its Grid fills from the response, so I poll until it has 10 children rather than checking once. The test also pins the Money label at "100" and the TenBtn label at "祈福十次". Those probably depend on the server's config, so they may need another look if the data changes.

Last, clicking OkBtn has to close the result window, and the pray panel has to be gone after the finally block. The close-both behaviour is what the header comment promises.